The movement test drives walking and looking around, but two things a visitor notices are never checked. One is that zooming the free-look camera ends at the distance that was asked for. The other is that a small turn to the left plays the body's turn animation to the left. Either can break without any test failing. I want the movement scenario to cover both, so that a wrong zoom distance or a mirrored turn animation shows up as a failing test.

Today the scenario enters the exhibition as anna, walks with the horizontal direction input, and turns with a look delta while interactable look is held. It then asserts that both the visitor and the main camera yaw by about 40 degrees. Nothing looks at the Cinemachine free look's orbit radius after a zoom. Nothing reads the animator's "RotateAngle" parameter either, so the visual side of turning is not tested at all.

For zoom, I find the single FreeLookCameraManager in the scene and read the middle orbit radius, m_Orbits[1], from its CinemachineFreeLook. I call ApplyZoom with twice that value, wait a second, and assert the radius equals the doubled value to three decimal places. The wait matters because the zoom is probably smoothed rather than applied in one frame. I still need to check that doubling the starting radius stays inside any zoom clamp. If it doesn't, the test would fail for the wrong reason. I do this before any walking so the start state is known.

For the turn, I add the check after the existing 40-degree assertions. I wait a second so the earlier turn's animation settles. Then I hold interactable look and send a small negative horizontal delta of -3,0 for 0.05 seconds. The test should only pin the sign: "RotateAngle" must be below zero. An exact value would tie it to damping and frame timing. The risk is that such a small input falls under some threshold and reads zero, which is exactly the case the test needs to catch.